The water-item tests create the raft and the fish trap directly from prefabs at fixed coordinates. They never go through what a player does, which is to stand at the shore, hold the item and press attack. So if placement on water breaks, the tests still pass. The tests should exercise the real placement path for the raft and the fish trap. There should also be a check that the island's loot box opens with the use button and holds its starting wood, since players rely on that box early in the game.

Right now `ARaftFloatsOnTheWaterAndShowsItsPanel` calls `Place` with the raft prefab path at (0, 5, -82). `AFishTrapOnWaterCatchesAFishNowAndThenUpToTen` instantiates the fish trap prefab at (0, 2.8, -100). Both skip the hand, the attack button and whatever placement logic decides where a water item lands. The floating and catching assertions pass, but nothing shows that a player can actually put these items on the water.

I'll add a small helper that moves the player to the water's edge at z -79 facing yaw 180. It takes the item into slot 0, steps one frame so the held item is set up, and clicks "AttackButton". The raft is then found as "Raft(Clone)" and the trap by `FindObjectOfType<InventoryFishTrap>`. The rest of each test stays as it is: the raft still has to settle at y 2.9 after a second, and the trap still has to hold one or two fish after 201 seconds. That keeps the behavioural checks while routing creation through the real path. I keep `Place` for other tests rather than removing it. The item names "Raft" and "Fishtrap" have to match the item factory's names exactly. I should confirm the "Fishtrap" casing. The placed trap also now lands wherever the placement logic puts it instead of at z -100, so the catch timing may need a look.

I'll also add a loot box test. The player stands at (5, 1, 3), looks at yaw 0 with pitch 20, and presses "UseButton". The test then asserts that the box panel shows and that the object named "LootBox" holds 10 wood. Since the scene now carries a LootBox, save tests that pick the single `InventoryBox` need to exclude it by name.